In the firmware-update routine, the result of the USB device search is kept in a variable named `b`. That value is a product ID, and it decides whether programming starts at once, the unit is first sent into the bootloader, or the update aborts. The name says none of this, so the branching is hard to follow and easy to get wrong when edited. The variable should be named for what it holds. Behaviour must stay exactly the same.

Right now `b` is set from `USB.Find_First2(USB.Check_Devices(LocalConstants.ZentevoVendorID))`. It is compared with `LocalConstants.bootloaderProductID` for equality and then for greater-than. After the bootloader jump and the two-second sleep, and again after `Force_Bootloader_Reset` and the five-second sleep, it is overwritten by `vm.Check_Connected(true, true)`. Finally it is tested against 6. The comments already describe it in terms of ids ("the bootloader's id", "a higher id"), so `pid` fits. The same cleanup is going on elsewhere in the project: `ol` becomes `devices`, `size` becomes `address`, `iFreq` becomes `freq`, and `win` becomes `vm`. This rename belongs to that sweep.

I rename rather than add comments because the comparisons only become clear when the name matches the meaning. I leave the literal `6` and the logic alone. Changing them is out of scope and would put a behavioural change inside a rename. Every assignment and comparison has to be renamed, including the two reassignments from `Check_Connected`, so that no stray `b` is left. A leftover `b` would fail to compile, and that is the main thing to check. Nothing outside this method should refer to the local variable. No new test is needed beyond a clean build and the same update flow as before: program directly, jump to the bootloader, or abort.